A viewer whose companion XML config has an unexpected root element should not apply anything from that file, and it should still build its panel just as it does when no config exists. Today such a config can leave the viewer without a panel. The same holds for a custom scene whose scene source is never found.

In the custom scene cell, the code looks up the scene element of the config by its newer name first and then by the older "cuss"-prefixed name. If the root is something else, xlnOfCussSrc stays null and nothing builds the UI. I want a wrong root treated like a missing file: skip overriding and call InitializeUI straight away. That is simpler than trying more names. There is a second edge case. When no scene source is picked, myCustomSceneSrc is dereferenced with no null check and throws. I plan to guard that lookup, and to make the general-source branch require a found source. The data server login and the loaded state should still run.

The other viewers (custom object, simple animation, struct) probably need the same treatment, and a simple animation with no body should also skip the override. The tests should pin this down. A task-flow test copies a lesson beside an XML with an "other" root and checks that the mission title still appears in the new cell. The bundle tests expect the call sequence without OverrideSrcInfo. A free-standing scene test checks that no NullReferenceException is logged.